The catch blocks in the Access data-access helpers all catch an OleDbException under one name and then immediately copy it into a second local before using it. The extra variable does nothing. It adds noise to every factory and reader method, and it makes readers wonder whether the copy is there for a reason. I'd like these handlers tidied so each one simply uses the caught exception directly. Behaviour has to stay exactly as it is: the same disposal and closing of partially created objects, and the same rethrown exception carrying the original message.

Every method in this class follows the same shape. It tries to construct an OleDbCommand, OleDbConnection or OleDbDataAdapter, or to call ExecuteReader, and catches OleDbException as sqlex. It then declares var ex = sqlex and uses only ex afterwards. Depending on the method, that means disposing ret with a null-conditional call, closing and disposing the reader if it is not null and not closed, or no cleanup at all, and then throwing new Exception(ex.Message). The alias has no purpose. It is never reassigned, and sqlex is never used again after the copy.

The fix is to catch the exception directly as ex and delete the copy. The bodies already refer to ex, so nothing else in each handler needs to change. The comments about ret being null when a constructor or ExecuteReader throws stay valid, since the cleanup logic itself is untouched.

Another option would be to rethrow with a bare throw, or to pass ex as the inner exception so the stack and provider details are kept. That would change what callers receive. The task is only to remove noise, so I am not doing that here. If wrapping the exception is worth revisiting, it should be its own decision.

I need to apply the same edit to all eight handlers: the two command factories, the connection factory, the three data adapter overloads, and the two ExecuteReader variants. I also need to check that no handler in the file still mentions sqlex, so that nothing fails to compile. Because the change is purely a rename inside each catch scope, the behaviour should be identical. A test that forces a constructor or reader to throw OleDbException would still be useful. It should confirm that callers receive a plain Exception whose Message matches the provider's message, and for the reader paths, that an open reader is still closed and disposed before the throw.